When the current index field's "show in document title" setting is switched off, the thumbnail viewer's document group titles keep showing that field's value. Titles should refresh immediately when the setting changes, so users see what they configured.

Right now the thumbnail viewer only rebuilds a document's group title in response to IndexValueChanged (and a full rebuild via UpdateUI_Rebuild). Each title comes from DocumentTitle(document), which probably checks the field's show-in-title flag, so unticking it changes what the title should be. But nothing tells the viewer, and stale titles like "Amount: 120.50" stay until something else triggers a refresh. The jobs manager raises CurrentIndexFieldSettingsChanged, so I'll subscribe to it next to the other handlers and unsubscribe in the matching teardown.

A settings change can affect every document, not just the current one, so the handler goes through all documents of CurrentBatch on the UI thread. For each one it calls SetGroupProperties with a fresh DocumentTitle. It does nothing if there is no batch. A full UpdateUI_Rebuild would also work, but it is heavier than just resetting titles. The test extends the existing title test: after setting the value, untick the flag and pump until document 2's title goes back to "Document 2 (2 pages)".